The My Items view no longer fits the reworked button and bottom-drawer APIs. Done and close buttons are wired as click manipulators, so the old way of detaching them on dispose does not work. The drawer now reports a change with its new state rather than a "finished transitioning" value. The view should detach its buttons properly when disposed. It should also update bottom padding once the tool drawer settles fully expanded or fully collapsed.

Today dispose detaches `_doneButton` and `_closeButton` with `OnTap -=`. Buttons are now wired by adding a `Clickable` manipulator per callback, so there is no event left to unsubscribe from, and a tap after disposal could still reach `OnDone` or `OnClose`. The button extensions now record each callback with its manipulator in a weak table keyed by the element, so I can undo a registration with `RemoveButtonCallback`. It removes only the first entry whose delegate equals the one passed. Method-group delegates for the same instance method compare equal, so that works, but if a handler were registered twice only one copy goes. In `OnToolDrawerStateChange` I compare `stateChange.NewState` against `Expanded` and `Collapsed` in place of the old transition-finished values. I still need to check whether the drawer reports those states only on settling or also at the start of a transition, because padding should not be requested early.

I am also adding a lazily created `context` property that casts `GetContextForMode(_mode)` to `SelectableMyItemsContext` and keeps it. This assumes `_mode` is set before first use and that the mode's context really is selectable, and the cast probably throws otherwise. Tests should pin down two things. Tapping done or close after dispose calls nothing. A bottom padding request goes out when the drawer reaches `Expanded` or `Collapsed`.